When an extension module is selected in the hardware tree, the context help can open the wrong topic. If an earlier configured extension's reference is a substring of the selected one (for example "ABC" versus "ABC-01"), the help for "ABC" is shown. The help key should belong to the extension whose reference is exactly that of the selected node.

For the Extension item type, the help-key lookup loops over `_mainPresenter.CurrentProject.HardwareConfiguration.Plc.Extensions`. It returns the first extension whose reference occurs anywhere inside the selected node's `DeviceObject.Reference`, because the test uses `Contains`. The result therefore depends on the order of the extensions list. Any shorter reference that is a prefix or substring of another, and is listed earlier, takes the help of the longer one. I am switching the test to exact string equality. That keeps the first-match loop and the "Hardware" fallback. Picking the longest matching substring would also work around the order problem, but it still allows partial matches that are not meant. Equality is what the lookup actually intends.

Edge cases: with an empty Extensions list, or with no exact match, the method still returns "Hardware". The comparison is now case-sensitive and exact, so I need to check that references are stored consistently. The comments describing the Contains behaviour have to be updated. A test should configure "ABC" before "ABC-01", select "ABC-01", and expect "ABC-01". A second test should check that an unmatched reference still gives "Hardware".